Several methods in the home page client code build their lists of notification text under meaningless local names such as list0 and list1. The same name list1 is even reused in one place for an unrelated filtered set of exgi01 position records. The dividend-arrival tips, the registrable dividend tips and the rights-issue summary are therefore hard to read and easy to confuse when maintaining the code. Give these locals names that say what they hold. Behaviour, message text and the data passed to the display routines must stay exactly as they are.

Four places in this class use throwaway local names. In the arrival-dividend method, list1 collects lines like "证券代码:…(分红:…元,送股:…股)" for each distinct stock_code_no and is handed to ShowNewDiviInfo with "到账". In the registrable-dividend method, another list1 collects the "可登记分红/可登记送股" lines and goes to ShowNewDiviInfo with dateTypeStr. In the position aggregation code, list1 is a nullable enumerable from stockcache_exgi01 filtered by stock_code_no, exch_no, pd_no, exch_group_no and asset_acco_no, whose strike_releas_qty minus strike_capt_qty is added to posi_qty. In the placement method, list0 holds the StringBuilder summaries that get joined with ";" into the info for a RemandModel.

The problem is only readability. The same identifier means "tip strings for the user" in two methods and "a filtered set of position cache records" in a third. Someone reading the code has to trace each use to learn what it is. Nothing is functionally wrong.

I'll rename by role. The two lists handed to ShowNewDiviInfo become tipList, since they are the tip lines shown to the user. The exgi01 query result becomes exgi01Posis, which names the source cache and says it holds position rows. The placement summaries become infoList, matching the local info string they are joined into. I considered pulling the repeated tip-building branches into a helper. That would change structure beyond a rename and would risk altering the exact message strings, so I'll keep this to renames only.

Every reference has to move together. In the tip methods that covers the declaration, each Add in the if/else-if/else branches, and the final ShowNewDiviInfo call. In the position code it covers the null-conditional declaration, the null-and-Count check, and the Sum. In the placement method it covers the declaration, the Add inside the loop, the Count > 0 guard, and the string.Join. Each name is local to its own method or block. I still need to check that none of the new names collides with a field or another local in the same scope, for example an existing infoList or tipList elsewhere in those methods. A collision would either fail to compile or, for a field, silently shadow it.

Edge cases are unchanged because no expressions change. The null check on the exgi01 query still guards the Sum. The placement info is still built only when at least one summary exists. ShowNewDiviInfo still receives a possibly empty list, and whatever it does with an empty list stays the same. I'm not touching the existing comment noting that a row is added only when a line was built.

Testing should pin down that the output is the same as before. For a fixed set of dividend records, the strings passed to ShowNewDiviInfo, including "f2" formatting and branch selection, should match. posi_qty should still include the exgi01 strike adjustment for matching accounts. The joined placement info text should be identical. A clean build is the main check that every reference was renamed.